The black goat armor set (黑山羊套装) checks for death by naming the state enum as a type nested inside `character` (`character.状态枚举.死亡`). The character state enum has been moved out of `character` into its own top-level type, `角色状态`, so these references are stale and the set no longer lines up with how other code refers to that state. The set should compile against the relocated enum while keeping its death checks behaving exactly as they do now.

The set effect checks death in four places. The per-tick guard resets `_下次孕育时间` to 0 when the wearer is null, dead, or the piece count is not above zero. The child count includes only offspring whose `黑山羊子嗣标记.主人实例ID` matches the wearer and whose `true_hp` is above 0 and state is not dead. The cleanup destroys a pet whose character is missing, has `true_hp` at or below 0, or is dead. The living-children collection adds only live offspring. Every one of these names the nested `character.状态枚举`. Since that enum now lives as a standalone `角色状态`, those paths no longer match the type.

The smallest correct fix is to swap each reference to `角色状态.死亡` and leave the conditions alone. Every comparison, the `true_hp` bounds and the null checks stay exactly as they are, so behaviour should not move. I won't add a local alias or a compatibility shim inside `character`. That would keep two names for the same concept alive, and the rest of the project is probably moving to the new name too. I still need to search the remaining files for leftover `character.状态枚举` uses and confirm that `角色状态` sits in a namespace this file already imports. A compile of the project is the real check. Beyond that, a test could confirm that a dead offspring is still excluded from the cap and destroyed during cleanup, and that a dead wearer still resets the spawn timer.